In the start scene's UI, the items bag and the "sell a lot" dialog exist only as blank placeholders. Opening the bag does not give it its close button or its close mask, its selling dialogs do not open over it, and the sell-a-lot batch buttons are never greyed out when they exceed the quantity held. Dialogs on a front layer should also open over windows on the layers behind it.

Right now each UI layer gets an SE9UILayer component and is appended to the manager's Layers array, but nothing on the layer records where it sits. SE9UIManager.CanShowWindow probably compares layer order to decide whether a window may open over another one. Without an order, a dialog on a front layer would not reliably open over a panel on a layer behind it. I'll set "order" from layers.Count just before appending, so the value matches the index in the Layers array, and later layers count as further to the front. I need to check that CanShowWindow really reads "order" and treats higher as frontmost.

For the screens themselves, I'll build the items bag and the sell-a-lot dialog in Earning.Register rather than in this file, and call it right after the confirm dialogs. It has to run before the rule's placeholders are registered under the same resource paths. Otherwise the blank versions win, or they add buttons to prefabs that aren't there yet. I still need to look at how Resources.Register handles a path that is registered twice. A test should pin three things: the layer orders run 0, 1, 2 in Layers order; "UI/Panel/LSPanelItems" resolves to the fuller prefab, the one with forceClose false and its close overlay; and the sell-a-lot dialog has four sprite/collider pairs wired up.